In the users list admin page, the three places that read the selected school from ddlSchool and reload its users each name the parsed GUID differently (n, st, st), and none of those names says what the value is. Give the value one clear, consistent name in all three places so the code reads the same everywhere and is easier to maintain. Behaviour must not change.

Three code paths each turn ddlSchool.SelectedValue into a Guid and pass it to SelectAllUsers: the branch after the school list is first bound, the selection-change handler that checks SelectedIndex > -1, and the branch in rptr_ItemCommand that runs when ExecuteNonQuery returns more than zero. The local is called n in the first and st in the other two. Neither name tells a reader that it holds a school ID, and the mismatch makes the three blocks look different when they do the same thing. I'm renaming the local to SchoolID in all three so it matches the concept the comments already use. Pulling the repeated two lines into a helper would also work, but I'm keeping this to a rename so nothing else moves.

The scope is each local block, so the new name can't clash across the three sites. I still need to check that no field or parameter called SchoolID is in scope in those methods, since a local would shadow it or fail to compile. Behaviour stays the same. A FormatException from new Guid still reaches the catch blocks. The only check needed is that the page builds, and that choosing a school and deleting a user still reload the list.